The test files' header and per-test comments are tagged with references into a separate planning document, such as "JOBS.md §6", "J75", "J83/J86" and "C25". The tests are read on their own. To someone without that document, these tags are noise, and they quietly go stale whenever the numbering changes. Strip these references everywhere in the tests, including inline ones like "C63", so that each comment says in plain words what the test or assertion checks. Keep all the descriptive wording. No test behaviour should change.

Across the test classes, each class-level comment opens with a pointer like "JOBS.md §6:" or "JOBS.md §1:". Most test comments start with one or more job codes such as "J78/J79/J80:" or "J85 (C35):". Some carry constraint codes in the middle of a sentence, such as ": C3" in the wallet comment, "(C5)" in the tuning comment, or "(C64)" and "(C65)" in the scene-test one. BootTests also has a trailing "C63:" on a line that calls SaveJewelToRepositiory(-3). The prose after each tag already describes the behaviour under test. The tags only tie the comment back to a planning document.

The problem is that this coupling has no value inside the test code. A reader cannot act on "J88" without opening another file. If that document is renumbered or dropped, the tags become misleading. The plain-language part of each comment is what documents the test, so that is what I keep.

I'm not going to rewrite or reword the comments beyond what removing the prefix requires. After a prefix like "J75: a rewarded video…" goes, the sentence should start with a capital letter, so "A rewarded video…". When a constraint code sits inside a clause, I drop only the code and keep the surrounding meaning. "an exactly equal balance is enough: C3" becomes "an exactly equal balance is enough". "applied at boot (C5)" becomes "applied at boot". The inline cost comment keeps "a negative amount is a cost" in lower case, since it follows code on the same line.

A few spots need care. In DevToolsTests, the spawner comment starts with "J265 (and J261/J266 as the scene starts):". The parenthetical refers only to jobs, so the whole lead-in goes and the sentence begins with "Each tap spawns five copies 3 apart…". That leaves a short first line before "them; Clear removes them." I can accept that rather than reflow the text. In ThemesTests, "J252 (C45):" appears before the coin burst comment, and "J252:" alone appears before the jewel one. Both go. The themes header keeps its second sentence, "The other jobs of the area only change how things look." That sentence uses "jobs" as an ordinary word, not as a reference code, so it stays.

The same cleanup applies to the other test classes that use the scheme, beyond BoxesTests, ThemesTests, DevToolsTests and BootTests. I'll search the test sources for "JOBS.md", for a pattern like "J" followed by digits, and for "C" followed by digits inside comments. Strings in assertions also have to be checked. For example, "传说", "Complete", "Hit" and "Cube(Clone)" are real game values, and none of them should be touched. A careless search-and-replace on something like "C2" could damage code, so I'll edit only comment text.

No test needs to change or be added, because only comments are touched. The check is that the project still compiles and the whole test suite passes exactly as before. After that, a final search should find no "JOBS.md" or J/C code references left in any comment. Together these confirm that the edit removed only the tags and left every Fact, assertion and helper such as Text, Coins and CollectedPieces unchanged.